The ODX 2.0.1 ASAM rule-set tests spell out the same 8-bit A_UINT32 STANDARD-LENGTH-TYPE DIAG-CODED-TYPE over and over. In this test class it appears as repeated `Coded("STANDARD-LENGTH-TYPE", "A_UINT32", "<BIT-LENGTH>8</BIT-LENGTH>")` calls and as local `uint32`/`standard` strings. Another test class keeps its own private copy of the literal XML. This duplication is noisy, and the copies can drift apart. I want one shared definition of that common coded type, used by every test class, and the tests must keep checking exactly what they check today.

In this test class, many tests build the same DIAG-CODED-TYPE through the local `Coded` helper: STANDARD-LENGTH-TYPE, BASE-DATA-TYPE A_UINT32, BIT-LENGTH 8. `ParamDetails` does it inline. Asam044 stores it in a local called `standard`. Asam059, Asam060 and Asam061 each declare their own `uint32` local with the identical call. Asam112 builds it inline inside a two-line concatenation. The R6Tests class has the same thing as a private `Coded8` constant written out as raw XML. That makes two sources for one fragment, in two different spellings.

The shared `Odx` test helper class already holds common constants such as `Xsi`. It is the natural place for a public `Coded8` constant: "An 8-bit A_UINT32 DIAG-CODED-TYPE of STANDARD-LENGTH-TYPE." I move R6Tests' literal there unchanged and delete its private copy. R6Tests' own `Coded(name, bytePosition)` helper and its Asam118 test then point at `Odx.Coded8`.

In this class I replace each of those `Coded(...)` calls and locals with `Odx.Coded8`. The locals in Asam059, Asam060 and Asam061, and the `standard` local in Asam044, go away. The Asam112 `dop` string fits on one line.

I keep the local `Coded` helper. It still builds variants that differ from the common case: the MIN-MAX-LENGTH-TYPE A_BYTEFIELD with a TERMINATION attribute, the A_ASCIISTRING with BIT-LENGTH 32, and the A_BYTEFIELD STANDARD-LENGTH-TYPE with 8 bits. Only the single repeated shape becomes a constant. I could instead have made a parameterless wrapper method in this class. That would leave R6Tests with its separate literal, though, so the shared constant in `Odx` is the better way to remove the duplication across both classes.

The main risk is equivalence. The constant is a hand-written string, but this class's `Coded` helper produces its XML by composing arguments. I need to confirm that `Coded("STANDARD-LENGTH-TYPE", "A_UINT32", "<BIT-LENGTH>8</BIT-LENGTH>")` emits the same element with the same `xsi:type` attribute, the same BASE-DATA-TYPE and the same child. If its attribute order or whitespace differs, the parsed XML should still mean the same thing to the checker. Still, it is worth a quick look at how `Coded` formats the tag. The `xsi` prefix also has to resolve wherever the fragment is embedded. It already resolves in R6Tests, and the documents built through `Spec` probably declare `Xsi` the same way, which I should confirm.

No assertion text or rule id changes. Every test should pass as before: Asam044, Asam059, Asam060, Asam061 and Asam112 here, plus the R6Tests cases that use the 8-bit coded type. One case would show a real mismatch between the old helper output and the constant. In Asam059, the expected message "DIAG-CODED-TYPE / BASE-DATA-TYPE is 'A_UINT32'" still has to appear, and the A_UINT32/A_UINT32 pairing still has to be empty, which shows the BASE-DATA-TYPE is read from the constant. Running the full test project afterwards is enough to confirm this.